The invoice PDF layouts set every rule and shaded band's line width by turning the number 0.5 into text and parsing it back, once per call and on every page. The code is noisy, and the value depends on formatting and parsing under the current culture agreeing with each other. That is a needless dependency for what is a fixed value. The border width should be a plain fixed half point in this layout and in the sibling layouts. Rendered output must stay exactly the same: same positions, same shading, same page breaks.

This layout draws the invoice frame, the column rules and the grey bands through OblazoPdf.DrawLine and OblazoPdf.DrawRectangle. Every one of those calls passes its width as float.Parse(0.5.ToString()). That covers the Billed to/Shipped to band at 440–450, the item header band at 350–365 and the shaded column from 355 to 405. It also covers the column rules at 27, 210, 247, 283, 312 and 355, the totals band at 160–175, the tax-table rules, and the outer frame between 15/405 and 25/502. Each call formats a double to a string under the current culture and then parses it back under that same culture to get a float.

I see no reason for that round trip. The width is a constant and never varies. The round trip gives the right 0.5 only because formatting and parsing use the same culture. If they ever stopped agreeing, for example if one side were pinned to a particular culture, the decimal separator could be misread. Even when nothing goes wrong, it costs a string allocation and a parse for every line and rectangle, repeated on every page the item loop adds. The cleanest fix is to pass the float literal 0.5f directly. 0.5 is exactly representable as a float, so the value reaching iTextSharp is bit-for-bit what the parse produces today.

I could add a CultureInfo.InvariantCulture argument to both calls. That removes the culture coupling but keeps the pointless round trip. I could also hoist a named width constant. That would be tidy, but the sibling layouts repeat the same pattern, in both the 0.5.ToString() and (0.5).ToString() spellings. A literal replacement keeps every file consistent and keeps each call site readable without a new shared symbol. If the team later wants configurable widths, a constant can come then.

This file has several copies of the same drawing sequence. There is the first-page header, the page-break path when y falls below 30, the extra page added when y is below 180 so the totals fit, and the final totals and footer section. Each copy needs the same treatment, or the file ends up half converted. The StarCount > 8 branch draws the shaded column down to 25 or to 160, and both arms need it. I will also leave the coordinates, colours and surrounding DrawText calls untouched, because the point is identical output. The other invoice layout files carry the same pattern and get the same edit. Any further files with this idiom still need a search.

I don't expect edge cases in the arithmetic. No width other than 0.5 appears in these calls. The literal suffix matters, because a bare 0.5 would be a double and might not bind to the float parameter, or might choose a different overload. The literal 0.5f matches the float the parse returns today.

A test should render an invoice with enough items to force a page break through the y < 30 path. It should also render one that triggers the y < 180 totals page, and cover both StarCount branches. It should check that every stroke in the content stream still has width 0.5 and that geometry is unchanged. Running the same render under a culture that uses a comma decimal separator, and comparing the output with the invariant-culture render, would confirm the width no longer depends on culture.